Several public and private members of the list view user control have misspelled names: GetHearerSize, SetHearerSize, contextMenuVisivle and FindAnchestor. These typos spread into every caller, including the main window. They make the API harder to read and search, and they invite further mistakes. The members should carry their correctly spelled names everywhere they are declared, called or mentioned in comments, with no change in behaviour.

The list view control exposes GetHearerSize and SetHearerSize, which round-trip column widths as nine comma-separated values. It also exposes contextMenuVisivle, where mode 0 disables the first two menu items, and it has a private FindAnchestor helper that walks up the visual tree from a clicked button to its ListViewItem. The main window calls SetHearerSize when it loads the "ヘッダーサイズ" setting and GetHearerSize when it compares and saves that setting. It calls contextMenuVisivle with 1 or 0 when it toggles button visibility. The names are plain spelling mistakes, and I want to fix them at the source and not wrap them in correctly named aliases. Aliases would leave two names for the same thing and keep the typo alive.

This is a pure rename. The bodies, the nine-value width format and the saved setting key stay as they are, so settings files already written keep working. Every call site has to move together, or the build breaks. That covers the two header-size calls and the two context-menu calls in the main window, the button handler's call to FindAncestor, and the header comment plus the inline comment that name the methods. I still need to search the rest of the project, including any XAML or other windows, for leftover uses of the old names. A compile is the main check. Beyond that, a width round-trip through GetHeaderSize and SetHeaderSize should give the same values back.